The test form's port text box and its set-address button still carry the designer defaults textBox1 and button2. Code and tests that touch them say nothing about what they are for. Both should get descriptive names in the same style as the form's other controls, such as txt进门序列号 and lbl打开状态, so the tests and handlers read clearly.

The form frm测试 still uses the default names for two controls: the port box is textBox1 and the set-address button is button2, whose handler is button2_Click. Many other controls already follow the txt/btn/lbl-plus-Chinese naming, though label1, button1 and the group boxes do not. I'm renaming them to txt端口 and btn设置地址 throughout the designer. That covers the field, the Name property, the Controls.Add calls and the Click wiring. The handler becomes btn设置地址_Click. The text "COM1", the location and the tab order stay the same. While I'm in the handlers, I'll drop the redundant ToString on the port text, the unused hasevent assignments and the dead cardType string. That cleanup doesn't change behaviour.

The tests find controls by their Name, so the GateTests lookups of "textBox1" and "button2" have to become "txt端口" and "btn设置地址". Otherwise Find fails. The existing assertions should keep holding unchanged. Clearing the port makes opening fail ("打开失败"). Setting the address succeeds and prints the one address-set line, then fails ("设置失败") once the entrance serial is cleared.